Rotating a falling piece while it sits next to settled blocks lets it turn straight into them, so it overlaps cells that are already filled. A turn that would collide with settled blocks or leave the board on any side should simply be refused, with the piece keeping its current orientation.

Right now canRotate builds the next orientation into Shape through AS[chS] and checks it only against the side walls and the floor. It never looks at Place, so a turn into settled blocks passes, and it never checks for a negative row either. When a check fails, it tries to restore the old orientation from `test`. But `test` is just the same reference as Shape. If the builder changes that collection in place, the "restore" probably hands back the new orientation. So I'll take a real copy with ToArray before building. I'll extend the condition to reject a row below zero and any cell where Place is already set.

For the test, I'll settle a vertical line in column 4 at rows 16–19. Then I'll bring a second vertical line into column 5, let it sink to row 18 or lower, and press rotate there. The rotation should be refused, so the piece lands vertical. Once the next piece appears above row 10, the settled cells at row 10 and below should be exactly columns 4 and 5, rows 16–19.